When I log an exercise with a length but no reps, it is recorded as a set-and-rep exercise whenever I have also entered sets. It should be recorded as a timed exercise, so that the log and the schedule show its length and not "N sets / 0 reps".

Right now ExerciseContent.GetValue sets REST for rest exercises. Otherwise it checks sets or reps first and returns SET_REP if either is above 0. It falls through to TIME only when sets and reps are both 0 and a length was entered. The result is that a timed exercise with a set count, for example three rounds of a plank of some length, becomes SET_REP. The length is then hidden behind "3 sets / 0 reps". The cause is the order of the checks: sets alone win over length.

I'll swap the order so that a positive length with zero reps gives TIME. After that, any positive sets or reps give SET_REP. Reps are the real sign of a set-and-rep exercise, so I don't fold sets into the time check. An entry with both a length and reps still counts as SET_REP. Unreadable numbers still count as 0. I'll update the summary comment to match. RoutineManager probably needs to carry Type through when it stores values, and to show sets and reps when there is no length. A test should cover sets plus a length with no reps giving TIME, a length plus reps giving SET_REP, and a rest exercise staying REST.